The Start button on the host view misbehaves when only one of the two processes (proxy or VPN) is running. One press stops the running process and starts the other, so the bridge never ends up stopped. If Stop is pressed while the VPN start is still waiting for a port test, the VPN comes up anyway once the test finishes. Repeated presses during a port test can also queue the deferred start more than once. Start should start both processes. While either is running, one press should stop everything and leave the bridge stopped.

Right now StartCommand treats each process as its own toggle. If proxyHX is RUNNING it stops it, otherwise it starts it. The VPN gets the same treatment, except that while IsPortValidationRunning it attaches HostViewModel_PropertyChanged so the VPN starts once the test ends. That is the cause of both problems. A half-running bridge flips into the opposite half-running state. A press meant as "stop" while the tunnel is deferred stops the proxy but leaves the handler attached, so the tunnel starts later. And since += is not guarded, each extra press during a test adds another copy of the handler. I'll read IsRunning once, before stopping anything, so both branches decide from the same state. The proxy only starts when nothing was running. On the VPN side, if it isn't running but something else was, I'll detach the pending handler rather than start anything. Before attaching, I'll do -= then +=, so the handler is attached only once.

The HostViewModel in the other project has the same logic and needs the same edit. While I'm here, the RunTest subscription in this constructor isn't added to the disposables, and it should be. The test should do the following. Start while a port test runs and assert that the host is running and still validating. Press Start again. Wait until validation has finished and the host isn't running, then confirm after a short pause that IsRunning stays false, meaning the tunnel never started late.